When persona-enabled lists are gathered for several delivery sites, each site's result replaces the one before it. Only the last successful site's lists survive. If the root site then returns a list name that this kept result already holds, the configuration load throws. The lists from every delivery site and from the root site should be combined into one result, so that no site's lists are silently lost and duplicate list names do not break loading.

Right now the loop over delivery sites calls GetPersonaEnabledListsForSite(site) and assigns its dictionary straight to personaEnabledListsForSite. Each successful site therefore discards everything gathered before it. After the loop, the root-site entries are added with Dictionary.Add. That throws on any key the remaining delivery-site result already has, and nothing around that loop catches it. The try/catch only wraps the per-site call, so a failing site is logged and skipped, but a duplicate key on the root pass is fatal.

I'll merge instead of assigning and adding. For each key a site returns, if the key already exists I union the existing list with the new one and store it with ToList(); otherwise I store the site's list. The root-site pass does the same. Union gives de-duplicated entries, which seems the right meaning for "lists enabled across sites". The per-site try/catch stays, so a failing site still contributes nothing. I should probably check that personaEnabledListsForSite is initialised to an empty dictionary before the loop, since it is now read, not just overwritten. Tests should cover two sites with disjoint keys (both kept), overlapping keys (union, no duplicates), and a root key colliding with a site key (merged, no exception).